The client code still refers to the old namespaces CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. The shared client types and the server proxy types, such as VchType, now belong under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. Files that use the old names no longer line up with where those types are declared. That blocks builds and leaves two naming schemes in use. The VIP card screen and the other bill and report screens should refer only to the new namespaces.

In this VIP card file, the using directives pull in CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. The cost-price check fully qualifies each entry as CarpaServerCommon.Proxy.VchType. That covers the fixed billType, RetailBill_Type139, and every entry in checkBillTypeList, such as VipCard_Recharge_Type71 and MakeUpClothBill_Type126. The shared types are being moved under CarpaClient and CarpaServer.Common.Proxy, so every using directive and every fully qualified name has to follow. An alias or shim namespace would also compile, but it would keep the old name alive. A straight rename keeps one name for each type. The logic does not change: billType stays RetailBill_Type139, and the list keeps the same members in the same order.

One risk is that this file already sits inside namespace CarpaClient.Other.VipCard. Some qualified names could therefore resolve relative to the enclosing namespace, so I spell out the full CarpaServer.Common.Proxy.VchType path on every enum value. Adding using CarpaClient.Common next to an existing one, as in some sibling files, produces a harmless duplicate that only raises a warning. Some files still import CarpaServerCommon.Request, CarpaServerCommon.Import or CarpaClientCommon.History, which are probably not part of this move and need a check. The same rename runs across the other bill, report and base files, including override signatures like SaveAfterBillCheck. A full solution build is the real test. A quick check that the VIP card cost check still flags the same bill types would pin down the behaviour.